The identity service has fallen out of step with the code around it. Activating a multi-user licence should pass the user's access token and id where the unlocker expects them. A registered user should get no window at startup, and the file should build without stale imports.

When the licence is multi-user, the service calls `_unlocker.Activate` with `ObsaDexId` first and `AccessToken` second. The unlocker probably takes the access token first. I still need to confirm its signature. Both values are strings, so the compiler cannot catch the swap, and the call silently passes each value in the other's slot. Swapping them at the call site is the smallest correct fix, and it leaves the unlocker's interface alone. `ShowIdentityWindowAtStartUp` compares against `WindowEnum.NoWindow`, but `ViewStateController.StartUpWindowType` now returns `WindowEnum.None` for a registered user. The check has to use `None`, and the comment above it should match.

The `using Services.Impl;` at the top is probably stale, and I need to check that nothing in the file still relies on it. Any value other than `None` indexes `WindowExhibitor`, so `TrialWelcome`, `TrialExpired` and `TrialReminder` each need an entry there.

Tests should pin down three things. A mocked unlocker receives the token and the id in the right order. A registered profile opens no window. Each unregistered trial state opens its matching window.